Two audio bugs in CarAudio. First, when a drift sound finishes crossfading into a new drift type, the new loop plays at full volume no matter how far away the car is, so distant cars' drifts sound too loud. Second, looping sounds that were playing when audio was muted do not come back when audio is unmuted. After muting and unmuting, the same loops should resume, and drift volume should match the engine's distance volume.

In the drift crossfade's post-fade branch, the old type is stopped and the current one is toggled on at a hard-coded 1.0, as the comment admits, with no distance scaling. During the fade the level is presumably distance-aware, so the sound probably jumps to full loudness the moment the fade ends. The engine already exposes DistanceModulateEngineVolume, so I'll pass that instead. If Engine is null I'll fall back to 1.0f, which keeps the current level when there is no engine.

The mute path is a plain ordering bug. The disable branch records playing loops in mMutedEmitters and pauses them, then clears that list at the end. So when the enable branch walks mMutedEmitters to resume them, the list is always empty. I'll drop the clear from the disable branch and clear the list after the resume loop in the enable branch. Muting twice in a row may add entries twice, and that still needs a look. A test should mute during a drift or engine loop and check that it resumes on unmute and that the list is then empty. It should also check the drift volume for a distant car after the crossfade.